The effects-volume and music-volume menu items are near-identical copies. Both step their setting by 0.1 on Left/Right, clamp it to 0–1, play the up/down selection sound and show "Label: n / 10". Any fix to that behaviour has to be made twice and can drift between them. I want one shared implementation, with the menu behaviour and on-screen text unchanged for players.

Right now MI_EffectsVolume holds its own copy of the focus handling. Inside GotFocus, Input.Controls_MenuLeft or Controls_MenuRight changes Settings.EffectsVolume by ±0.1. The value is rounded to one decimal with Math.Round, clamped to 0–1 with MathHelper.Clamp, and the matching "selection_down" or "selection_up" sound plays. A private SetText then writes "Effects Volume: n / 10". MI_MusicVolume does the same against Settings.MusicVolume. The only differences are which setting is read and written, and the label.

I could pull a new abstract base out of the two. It is simpler to let MI_MusicVolume own the logic and expose two virtual hooks: a Volume property that defaults to Settings.MusicVolume, and a Label that defaults to "Music Volume". MI_EffectsVolume then derives from it and overrides only those two. For that to work, SetText in MI_MusicVolume has to become protected and build its text from Label and Volume. The effects class no longer needs its own SetText call in the constructor. I assume the base constructor calls SetText, which runs the overridden getters. That virtual call happens during construction, but the overrides only touch static Settings, so it is fine. The System using is no longer needed. A test should check that Left/Right on the effects item changes only EffectsVolume, stays clamped at 0 and 1, and that both labels read as before.